The protocol enums, such as VP_CONFIGURATION_TYPES and VP_COMMAND_TYPES, sit at the root ZaldaNor namespace even though they belong to the package layer. Callers in ZaldaNor.Packages.Request have to spell them out as ZaldaNor.VP_CONFIGURATION_TYPES. Several files also still import protocol namespaces that should be retired. I want these types to be addressed under ZaldaNor.Packages and the stale imports dropped, with the project still building. Existing requests must keep sending the same configuration and command values on the wire. Parsing a received datagram into its response type should keep working.

The factory methods CreateIndexRequest, CreateStringRequest, CreateByteArrayRequest, CreateUshortRequest and CreateBoolRequest each take a ZaldaNor.VP_CONFIGURATION_TYPES. They store it as (ushort)type in the private ConfigurationType, which has no other setter. VPGetConfigurationInfoRequest, VPGetConfigurationRequest and VPCommandRequest name the enums with the same root-namespace prefix. Once the enums live in ZaldaNor.Packages, that prefix no longer resolves, so every one of these references has to follow them.

Inside namespace ZaldaNor.Packages.Request, the partial name Packages.VP_CONFIGURATION_TYPES resolves to ZaldaNor.Packages.VP_CONFIGURATION_TYPES. A bare name would also resolve; VPGetConfigurationRequest already writes VP_CONFIGURATION_TYPES.ALL unqualified. I keep a short qualifier on signatures and fields so each is explicit about which layer the type comes from. It is lighter than a full namespace or a using alias in every file. The cast to ushort stays as it is, so the numeric values of the moved enums must not change, or the configuration type on the wire shifts.

Other files change with this. The legacy request classes import ZaldaNor.Packages.Protocol and ZVSProtocol and use LegacyVPInstructionSet. They switch to OpCodes: Command, Search, PixelData and FirmarePacket, a name whose spelling is unclear but which I keep as it is. I still need to confirm that each new member has the same byte value as the one it replaces. Cmd_GetBackupData, for instance, maps to Command in two places. The device model file drops the Helper, Sensor.Legacy and VPProtocol imports, which I expect to be unused. A test should pin down that VPPackage.FromBytes parses a search response into VPSearchResponse. It should check the DeviceTypeId, the MessageId and the sender address. It should also check that a too-short datagram throws PackageLengthException.